The codebase still uses the old product naming. The namespace is TordaFen, and the shared types carry a Torlafen prefix: the accessibility enum, the XML writer and serializable contract, the design-info interface, references and string arrays. This code has moved under the AlfaCore product name. Every model needs to use the AlfaCore namespace and Alfa-prefixed types so the UI theme models, data workbench definitions and core property classes stay consistent and build together. The old names should no longer appear in namespaces, base interfaces or signatures.

UITheme sits in the TordaFen.UIThemes.Models namespace. It implements ITorlafenDesignLightInfo next to IIxviDexInfo. Its Accessibility property is a TorlafenAccessibility, ReadXml falls back to default(TorlafenAccessibility), and WriteXml overrides a method that takes a TorlafenXmlWriter. The shared types are being renamed to the Alfa prefix across the project, and the root namespace becomes AlfaCore. That means this file stops compiling unless it follows. UIStyleGroup in the same namespace, the DataWorkbench classes and the core property class all move at the same time.

I am doing a plain mechanical rename rather than keeping aliases or shims for the old names. Aliases would leave two vocabularies in circulation. The WriteXml override also has to match the base signature exactly, so the parameter type has to change together with UIModel. I leave IIxviDexInfo and the QuanoLix types such as Visibility and XmlSerializableUtils alone, because they are not part of the Torlafen family.

The serialized form matters. This file's XMLTAG is "UITheme", which carries no prefix, so its element name stays the same. Elsewhere, though, tags such as DataWorkbenchDef.XMLTAG and the property class's XMLTAG do change value, and that affects existing XML documents. Whether readers still need to accept the old tag names needs a look. Tests should round-trip a UITheme through WriteXml and ReadXml and confirm that Accessibility, Visibility and the flags survive. They should also confirm that a missing Accessibility attribute still yields the enum default.